When the server answers a request with code 21, 22 or 23, the helper stops and reports the server message, but this does not work properly when the request comes from a background thread. Also, after signing out and signing in as another user, the album grid still lists the previous user's albums. Both need fixing so sign-out and forced stops behave cleanly.

Today, when a request result has Code 21, 22 or 23, the handler calls this.Stop(3, false) and then CommonUtil.ShowMsg(result.Msg) directly on whatever thread made the request. That is probably a worker thread, not the UI thread. Stop probably touches controls and relies on timerStop. A WinForms timer only ticks on the thread that pumps its messages, so both calls need to go through this.Invoke with a MethodInvoker. I keep them in one delegate so the order stays the same: stop quietly first, then show the server's message. The method still returns default(T) afterwards. Invoke blocks until the UI is done, which is what I want before returning.

Separately, the clearing code sets lstAlbum and dictPhotographerFolder to null inside its branch. It never unbinds dgvAlbum, so the grid keeps showing stale rows after sign-out. I will set dgvAlbum.DataSource to null after that branch. A test should sign out, sign in as another user, and check two things: GetRetouchAlbumIds is empty and the grid has zero rows.